Labelled loops are not converted correctly. When a `for`, `while` or `do-while` loop carries a label, its continue target must land at the end of the loop body and its break target right after the loop's closing brace. Otherwise `continue label` and `break label` jump to the wrong place.

Today `IsDefinitionState` only matches the field, method and top-of-tree method definition states. `AppendOpeningBrace` (which is in fact called with a block's closing brace) uses that test to decide whether to emit extra lines around the brace, in this order: comments, a line before the brace, the brace, and a line after it. Those definition states are being dropped from `_g2148`, so the predicate would no longer compile. The before-and-after slot also happens to be the shape a labelled loop needs: the continue label goes just before the closing brace and the break label just after it.

So I will point the predicate at `ForBlock`, `WhileBlock` and `DoWhileBlock`, and fix the comments to describe loop labels. I am keeping the existing ordering logic instead of adding a parallel path. The method name is now misleading, so a summary explains it.

Any remaining uses of the removed enum members elsewhere need cleaning up. `do-while` needs a look, because its closing brace is followed by the condition, and the break label must not split them. Unlabelled loops should probably emit nothing extra.

Tests should cover:
- labelled `for`, `while` and `do-while` loops with both `continue` and `break`
- nested labelled loops
- comments staying ahead of the label
- unlabelled loops coming out unchanged